The closure wrapper `__c__DisplayClass78_0` inside `PlayerBuildingModeAction`, and the iterator wrapper nested inside it, are never bound to their native classes. Neither has its class pointer resolved. Neither can be built around an existing native object pointer. The iterator has no handles for its captured caller and running-sequencer-routine fields. Any code that receives one of these objects from the runtime, or reads those captured values, has nothing valid to work with. Both wrappers should register with the runtime on first use, resolve their field handles, and be constructible from a native pointer, like the other nested wrappers.

Right now `__c__DisplayClass78_0` only declares its nested iterator class. That iterator carries a doc note saying the caller is kept only as a general object. Nothing in either class sets `Il2CppClassPointerStore<...>.NativeClassPtr` or calls `il2cpp_runtime_class_init`, and neither class has a constructor taking a `System.IntPtr`. Whatever later code relies on these wrappers probably ends up with a zero class pointer. The same gap seems to affect other nested wrappers being fixed alongside: `_StateSequencingRoutine_d__45`, `AutoFoundations.__c__DisplayClass34_0` and `ConstructionManager.StagedModuleInfo`. In those, readonly handle fields are declared but nothing assigns them.

The fix follows the pattern those classes are moving to. Each wrapper gets a static constructor that resolves itself with `IL2CPP.GetIl2CppNestedType` against its enclosing class's stored pointer, then runs class init. Each also gets a public constructor that passes a raw pointer to the base. For the display class, the native nested name is `<>c__DisplayClass78_0`. The iterator is harder. Its native name is unclear, so I look it up under the wrapper's own long name and record that choice in a doc comment. That way a reader knows the lookup is a best guess and not a confirmed mapping. In the iterator's static constructor I also add two static readonly handles and fill them with `GetIl2CppField` for `<caller>5__2` and `<runningSequencerRoutine>5__3`. I considered resolving the handles lazily in the accessors instead. Keeping them in the static constructor matches the sibling classes and keeps the readonly fields assigned in one place.

Order matters. The iterator's static constructor reads the display class's stored pointer. Touching that generic store itself runs the display class's static constructor. So the parent's pointer is already set when the child resolves, even if nothing else has initialized `__c__DisplayClass78_0`. I do not need to force the parent to initialize first. Also, if the name-based iterator lookup misses, the class pointer and both field handles probably come back zero. Any accessors that read the captured caller or the running routine would then fail quietly. Those accessors need a look so they use the new handles.

A test should check three things. First, that after first use of each wrapper its stored class pointer is non-zero. Second, that both iterator field handles are non-zero. Third, that wrapping a live native pointer with the new `IntPtr` constructor gives an object whose caller and running-routine values can be read back.